Three things in the updater are wrong. First, the quiet background recheck raises Starting, which locks the Play button every time it runs unseen. Second, after a crash, a requested full verification hashes every file during the game check. That makes the check slow, and it has no patch progress to show for the work. Third, a newly published version whose files all match is reported as up to date, so the installed version record never moves forward. What I want: quiet checks leave Play usable, and the expensive hashing happens only while patching, with progress shown. A version change should always count as an update.

Today StartPass raises Starting unconditionally before CheckingLauncher, whether the pass is quiet or not. Starting is the state that locks the Play button, so a background recheck freezes Play for as long as the check runs. The quiet pass only needs to report that it is checking and what it concluded. So I raise Starting only when the pass is not quiet. The visible pass keeps its sequence of Starting, CheckingLauncher, CheckingGame and then the verdict. A test should pin the quiet sequence: CheckingLauncher, CheckingGame, NotInstalled, with no Starting.

In CheckGameFiles, a pending fullVerify on an installed game sets hashAll, and FindChangesAsync then hashes every file under CheckingGame. The user sees a long check with no patch progress. If nothing turns out to differ, the flag is cleared right there. I would rather the check never hash at all. It should call FindChangesAsync with hashing off whenever fullVerify is set or the version differs. GameUpdatePending then stays true while fullVerify is set, so the state is UpdateAvailable with a DownloadSize that may be 0. The patch hashes every file under Patching, where progress is visible. The patch path (and verify, which the new comment says clears the flag too) presumably already hashes while fullVerify is set and clears it when it succeeds. I still need to confirm that in the code outside this method, because the check no longer clears the flag anywhere.

The version case is a real bug. GameUpdatePending currently comes only from changes.Count > 0. If a new release ships the same files as the old one, the check says Ready, and the patch that would write the new version record never runs. I make a differing installed version count as pending on its own, so the check returns UpdateAvailable with DownloadSize 0 and the patch records 1.2. A missing game (installed null) still returns NotInstalled before any of this, so fullVerify does not turn a missing game into an update.

CheckAndInstallNow's docs overstate what it does. It applies a newer launcher and patches a game update at once, but a missing game is only offered; the window consumes the flag on NotInstalled. I'll reword that summary, the ConsumeForceInstall summary, RequestFullVerify, and the fullVerify field comment so they say the patch does the hashing. UpdateLauncher's summary should say the launcher files are replaced in place, with the running ones renamed aside.

Tests should pin the following. After RequestFullVerify, the check gives UpdateAvailable with DownloadSize 0, then PatchGame reaches Ready with the pak restored, and a later check is Ready. A same-files new version is UpdateAvailable with size 0, and patching sets InstalledVersion to it. A clean VerifyGame leaves the version record's write time untouched, because that timestamp is shown as the last update.